In the friend fame-ranking list, the method that binds a row to its scroll item holds the current ranking entry in a local named `stCurItemTeamend`. The name looks like a typo of "team rank" and does not match the `T_stRankTeamRank` type it holds. It makes the binding code harder to read and search, especially next to sibling ranking screens that use clearer names. The local should be renamed to match its type. Every use in the method should follow the new name. Row naming, displayed fields, the own-team check and the stored data reference must behave exactly as they do now.

The binding method on `RankFameFriend` takes the entry at `iIndex` from `m_sortedDicForReusableScroll` into a local of type `T_stRankTeamRank`. From that entry it fills the row. It names the GameObject `item_` plus the zero-padded `m_nRowNumber`. It sets rank, emblem, team name, nation, club level and score. It toggles `m_sprMyTeamCheck` when `m_nMyTeam` equals the row number, and it stores the entry in `m_pDataInfo`. The local is called `stCurItemTeamend`, which reads like a truncated or mistyped "TeamRank". It is the only unclear identifier in an otherwise consistently named block.

The fix is purely a naming one. I rename the local to `stCurItemTeamRank` so it mirrors `T_stRankTeamRank` and the comment above it, which already talks about that type. I considered shortening it to something like `stItem`, but keeping the `stCurItem` prefix is closer to the existing style and keeps search-and-compare with similar ranking setters easy. I'm not changing any logic while I'm here. The own-team check compares `m_nMyTeam` against `m_nRowNumber`, and the comment ties that to how `AddItemsToSortedDic` records the row. Whether that comparison is right is a separate question that needs its own look, not a side effect of a rename.

The local is declared and used only inside this method, so every reference sits in the same body. These are the item name format, the six field assignments, the my-team toggle and the `m_pDataInfo` assignment. Each one has to switch to the new name or the file won't compile. No fields, parameters or other members carry the old name. `T_stRankTeamRank` is presumably a struct, so copy semantics are untouched because the type and the assignment source stay the same. I should still grep the project for `Teamend` in case the same typo appears in sibling ranking classes, and decide whether to fix those too.

There are no new edge cases. Index handling, the `UIPanel` removal and the `return true` stay exactly as they are. The only risk is a missed reference, and the compiler catches that.

For verification, a build confirms no stale references remain. A quick check of the friend ranking screen should show the same rows and names (`item_0000000001` style), the same labels and textures, and the my-team marker on the same row as before. If there is an existing test or editor harness for reusable scroll setters, it should pass unchanged. Identical output before and after is the whole assertion.